The material helpers for gold, skill bocks and crystal read and write the long save array through bare numeric slots (3 for gold, 4 through 8 for the five skill bock types, 9 for crystal). Nothing ties those numbers to the save layout, so a reader cannot tell what a slot holds, and any reordering of the long save data would quietly make these helpers touch the wrong values. The helpers should address their slots by the named save-slot kinds the save system defines, so the mapping is visible and stays correct. Behaviour must not change.

Right now getGold, addGold and delGold all index MySystemData.saveDataValLong at 3. GetSkillBock, IsHaveSkillBock and AddSkillBock use 4 plus the type or loop index; the comment says type 0 to 4 maps to slots 4 to 8. GetCristal and AddCristal use 9. The numbers are repeated in every statement, so each literal is a separate chance to be wrong. They also duplicate knowledge the save system should own.

SaveLoad already has a SAVE_LONG_KIND enum. I expect it to have KIND_LONG_GOLD, KIND_LONG_SKILL_BOCK1 and KIND_LONG_CRISTAL. I'll cast each one to int and use it as the index. For the skill bocks I keep the base-plus-offset form: KIND_LONG_SKILL_BOCK1 plus type, and plus i in the loop. That works only if the five bock kinds are declared one after another in the enum with no explicit values breaking the run. I still need to check that in the enum. I'll also confirm that KIND_LONG_GOLD is 3, KIND_LONG_SKILL_BOCK1 is 4 and KIND_LONG_CRISTAL is 9. If they aren't, this would silently move saved values, which is exactly what the refactor is meant to prevent.

I could add a private helper or a cached const int per slot to cut the long casts. I'll leave that out for now. Direct enum indexing keeps every site greppable by kind name and matches how the enum is probably used elsewhere in the save code. The loop bound in IsHaveSkillBock stays at 5, and GetSkillBock and AddSkillBock still do no range check on type. I'm not changing either here. The clamp in delGold also stays the same: subtract, then if the result is less than or equal to zero, set it to zero.

Nothing else should need to change for this, since only the index expressions move. I should still search the rest of the project for other literal indexes into saveDataValLong that refer to these same slots. If any are left, they would break the same way on a future reorder, even if they aren't part of this cleanup.

A test should pin down that the named slots line up with the old numbers. Writing through addGold should land in element 3. AddSkillBock with type 0 and type 4 should hit elements 4 and 8. AddCristal should hit element 9. The test should also cover that IsHaveSkillBock turns true once any single bock type reaches 1, and that delGold for more than is held leaves zero.